The grid of extra activities in the main window (loading, refuelling and the like) misbehaves under Mono. When the grid is bound straight to the database table, a row deleted in the grid can still be there the next time the program starts. A time or kilometre value that is not a number, or a check box left untouched, is not handled cleanly either. The grid should always persist exactly the rows the user sees. Non-numeric times or kilometres should give a clear error and no report. The window should not close until such a value is corrected.

Right now dgvOkresy is bound directly to baza.zwrocOkresy() through DataSource. Before generating a report or opening the map, zatwierdzOkresy ends the edit and calls EndCurrentEdit on the binding context, and Form1_FormClosed commits and then saves the base. Everything rests on the data binding carrying grid edits into the DataTable. Under Mono that path looks unreliable: a deleted row seems to survive to the next start, typed cells come back as strings, and an untouched check box holds null instead of false. Whether the typed-in values reach the table in the right types is probably a matter of luck.

I'd rather stop binding altogether. The grid gets explicit columns in the designer (text columns for name, minutes and km, check box columns for cyclic and counted), and at startup it is filled from the stored rows. Before each use, zatwierdzOkresy walks the rows, skips the new-row placeholder, and parses minutes as int and km as double from the cell's string form. It treats a check box as true only when its value equals true, which covers null. It then clears the table and refills it. If any value fails to parse, it shows an error and returns false, and btnMapa_Click and the generate path return early. I could try to patch binding quirks one by one, but rebuilding the table from what the grid shows is the only approach where deletions cannot leak back.

Closing moves from FormClosed to FormClosing, so a bad value can cancel the close and keep the window open instead of silently saving garbage. The zero-km cyclic check stays where it was in report generation. The non-numeric check is a new, earlier gate.

The tests have to fill the grid the way Mono does, not through a DataTable. The helper now adds rows straight to the grid, with minutes and km as strings and null for an untouched check box, and takes the refuelling time and kilometres as strings. The happy-path test keeps checking the report text. It then deletes the first row, closes the window, and opens a fresh Form1. The new window's grid must hold exactly one row: Tankowanie, 30, 200.0, true, false, with proper types. That pins down both deletion persistence and the null-to-false handling. System.Linq is needed to flatten the cell values.

The zero-km test becomes a theory with two cases: "30"/"0" for the existing cyclic-at-zero rule, and "pół godziny"/"200" for a non-numeric time. Each must show one message box and write no PDF. That window is disposed rather than closed, because the new closing handler would refuse to close it while the invalid value is still in the grid.